The IL hook events for the nested delegate members (ctor, Invoke, BeginInvoke, EndInvoke) spell their type as MonoMod.Cil.ILContext.Manipulator without qualification. If a namespace or type named MonoMod is in scope, the name can bind to the wrong thing and compilation breaks. The hooks should resolve to the real MonoMod type in every context.

Right now each event is declared with the partially qualified MonoMod.Cil.ILContext.Manipulator. C# resolves that first identifier through the enclosing namespaces and usings before it reaches the global namespace. These files sit inside partial classes such as WorldGen and in namespaces like IL.Terraria, so any nested or imported MonoMod symbol would shadow the real library. The fix is the global:: alias on the event type, applied the same way in every sibling hook file so the output stays consistent. I prefer it over a using alias at the top of each file because it can't conflict with other usings. The add/remove bodies stay as they are. They still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::, which is probably worth a later look.

The same edit has to go into every file carrying these events, including the other delegate classes and the Net.Sockets hooks. The file that imports System.Reflection also gets global:: on that using. A good test declares a conflicting MonoMod type or namespace beside these classes and checks that the file still compiles. It should also check that subscribing to Invoke, BeginInvoke and EndInvoke still reaches HookEndpointManager.